The AR analysis pipeline no longer lines up with the plan category enum, whose members are now named MVA and NotApplicable. The display labels for these categories must still read "MVA" and "N/A" in both the plan-type and the commercial-split mappings. Separately, the pipeline has no way to tell whether a session has custom fee-schedule lines uploaded for a given scope. It needs that answer so it can take uploaded custom fee schedules into account during analysis rather than ignoring them.

The two switch expressions in ArAnalysisPipelineService map PlanCategory to report labels. They still use the old member names Mva and None, which no longer match the enum members MVA and NotApplicable, so these arms have to be updated. The output strings must not change: MVA stays "MVA" and the not-applicable case stays "N/A". The commercial arm in the second mapping keeps its IN/OON split, and the fallback to planCategory.ToString() keeps covering anything else. Any other uses of the old names in the pipeline's partial files probably need the same rename, so I still need to check them.

The pipeline also needs to know whether custom fee-schedule lines exist for a session in a particular CustomFeeScheduleScope. I'll put a small private async helper next to the other session lookups, such as the one that reads the latest ItemsNotFound. It queries ArSessionCustomFeeScheduleLines with AsNoTracking and AnyAsync, filtered on ArAnalysisSessionId and Scope. AnyAsync is the right fit because the question is only whether any row exists. Loading or counting the lines would do extra work, and tracking isn't needed for a read-only check. The callers that decide what to do with a custom schedule are in other parts of the pipeline and still need wiring up.

The edge cases come down to the two filters. Lines uploaded for the same session under a different scope must not count, and neither must lines for the same scope under another session. A session with no uploads should return false. Tests should pin down those three cases and one positive case. They should also assert that the label mappings for MVA and NotApplicable still produce "MVA" and "N/A" in both switch expressions.